The preset structs in Product/Preset, such as AppControlCert, still implement IUnknownStruct from the NorveVia.UI.Core.Prague namespace. That interface's home is moving to NorveVia.UI.Framework.Eka.NativeStructs. The generated interop classes need to implement the interface from its new location so the code builds and consumers see one consistent contract.

Right now AppControlCert derives from EkaStruct and implements NorveVia.UI.Core.Prague.IUnknownStruct. The interface is meant to live in NorveVia.UI.Framework.Eka.NativeStructs now. While these classes still name the old Prague namespace, they are tied to the old namespace and will probably stop compiling once it is retired. I'm only changing the fully qualified interface name in the base list. The NativeStructInfo id 0xB99E2B7Du, the internal constructor taking IStructHolder, and the EkaStruct base all stay the same.

I'm keeping the fully qualified name instead of adding a using directive, because these generated files spell out every type that way. The same one-line change goes into the sibling presets (Exclusions, AppControlHash, AppControlPath) and probably others. I still need to check whether the generator template emits the old namespace and whether any callers cast to the Prague interface. A build, plus a check that each preset is assignable to the new IUnknownStruct, should confirm it.